When a patient is passed to this management view, its doctor list shows up empty once the view loads. The doctors set for the patient should stay in place through loading, so users can see and manage the patient's actual doctors.

Right now the Load path always assigns a new empty List<Doctor> to this.Doctors. The comment there says the ItemToManage setter replaces the list when a patient is given. That only holds if the setter runs after Load. When ItemToManage is set first, which is probably the usual order when a caller passes a patient in before showing the view, Load runs afterwards and wipes the doctors the setter just filled in. The patient then appears to have none.

The smallest fix is to create the empty list only when Doctors is still null. If I moved the setter's logic into Load instead, the case where a patient is assigned after the view is already loaded would still need the setter. I also want to confirm that Doctors starts out null and is never cleared to some other default beforehand, because the null check relies on that. A test should set ItemToManage with a patient who has doctors, then trigger Load and assert the list is unchanged. A second test should run Load with no patient and check that Doctors is an empty, non-null list.